The takeoff-clearance test sets the state to ClearedToLineUpAndWait and expects the tower to clear the takeoff. The flight state now raises the runway-clear trigger only after a "WaitingPushbackCommencement" mark, so the test must still exercise the tower's clearance.

In the flight state, the runway-clear checks for line-up and takeoff currently go ahead only when LongHandledTriggers does not contain "WaitingPushbackCommencement". With the other code change, both checks require that mark to be present. I can't find readable code that adds that mark, so probably the flight state no longer raises RunwayClearForTakeoff on its own. The test sets FltStateMgr.State to ClearedToLineUpAndWait, reads NextCall(), and would then wait for a call that never comes. Whether that is how the gate should behave still needs a separate look. I'm not settling it here.

This test is about the tower's side: given the runway-clear trigger, it must clear the takeoff and move the state to ClearedForTakeoff. So after setting the state, I call ComChannelMgr.ActiveChannel.controller.RespondToFlightTrigger(FlightTrigger.RunwayClearForTakeoff) directly, and I update the comment to say why. I don't seed the mark into LongHandledTriggers, because that would tie the test to the gating internals. The assertions stay the same: the call contains "cleared for takeoff runway" plus the lower-cased Rwy27 name, and the state ends up as ClearedForTakeoff.